When a cab panel config puts a Width line for a needle, or a Size line for a digital indicator, before the Image or Number line that names its bitmap, the resized image comes out with the wrong dimensions. It should get the same size as when those lines come after the image. Panel authors order these keys freely, so line order must not change the result.

The resize pass trims every entry of Lines and then walks the sections, rewriting coordinate and size lines in place with the scale factor. When it reaches an Image or Number line, it searches the section's lines at index k for a Width or Size key and reads the original value, so it can size the bitmap to match. That lookup reads Lines[k]. If the Width or Size line comes before the image line, the pass has probably already rewritten it by the time the lookup reads it. The measurement then uses a value that is already scaled, and the image size is wrong. It only works today when the key follows the image.

I take a copy of Lines right after trimming, as SourceLines, and have both the width scan and the size scan read from it. The rewriting still goes into Lines, so the output text is unchanged. Another option is to reorder the passes, measuring every image before any rewriting, but that restructures the whole loop. A snapshot keeps the change to the three reads in each scan. The section-boundary check in the size scan still reads Lines. Since it only tests the line's shape, and trimming happens before the copy, it should behave the same either way. The test should run the existing config in both orders and check that needle.bmp, digits.bmp and atc.bmp get the same sizes in each: 44x150, 24x286 and 97x50.